Several small problems in the underground hole code need fixing together. When a hole is unlinked from its ring and linked again, as during undo and redo, it should return to the same place in the ring rather than a different one. Drill names built from the hole diameter should show a short, tidy number with at most one decimal. Reversing a hole should copy the toe into the collar correctly. When a tie is rebuilt onto a spare node, it should keep its bent shape instead of coming back straight.

In SPUGHole, the drill item's name is built by concatenating "Drill " with UnitsMgr.DisplayStrWithUnits(Diameter, UnitType.holeDiameter). No format is passed, so the decimals are whatever the default gives. I want to pass "0.#" so that a whole-number diameter shows no decimal and any other value shows at most one. I still need to confirm that the three-argument overload accepts a format string in that position. In the reverse routine, the old toe and collar are first saved into newCoords and newToe. Then Coords is overwritten from ToePt through AssignValues. I want that to be AssignData, which is probably the call that copies the full vector data. Length is worked out afterwards from the two saved copies, so it does not depend on this call.

In the tie reconnection path, the old tie is deleted and a new one is built with SPTie.AddTie(tie.Node1, spareNode, tie.Selector). The tie's Bent flag is not passed along, so a bent tie comes back straight. Passing tie.Bent as well fixes that, provided AddTie has an overload that takes it. That still needs checking.

For unlink and relink, I add an _Index field that starts at -1. Unlink should record the hole's position in its ring, and Link should reinsert it there. If the value is still -1, meaning it was never unlinked, or the index is now past the ring's end, Link should fall back to appending. A test should unlink a middle hole, relink it, and check that its index is unchanged. A second test should check that reversing a bent tie keeps Bent set.